Several dialog flows misbehave, and the tests don't catch it. A QR signing dialog closed before its code is scanned keeps polling, so a late phone answer is still taken in. Its expiry timer's handler can throw after the form closes. The "文件已签章，是否继续？" prompt can place buttons outside the box. In a batch, an unreadable file should not stop the run: the user is asked whether to go on, and the summary counts it as failed. The per-page seal requests should hold exactly one seal per page, with no repeats. Fix these and pin them with tests.

The dialog tests currently check that MakeSignatureForm, the already-signed prompt and BatchSignSealForm open and return the right results. They don't check what happens at the edges. The Dispose comment in DialogJobsTests explains why the static invalidationQrCodeTimer is stopped: its handler runs about 120 s after the form closes, reads skin\timeOut.png, and ends the process on Mono. Stopping the timer is a workaround. The handler should not throw against a closed form at all. Once it doesn't, I'll keep the Stop in Dispose only as cleanup and cut the comment down to that. Whether the handler itself needs a guard still needs a look in the form.

The bigger problem is the scan polling. If the user closes the form with HxMakeSignClose before the phone scans, I suspect the poll for m_Uuid keeps running. A later phone answer would then be taken in and written into mapTobeSign. Closing should end the poll. The test opens the form with one file, clicks close, checks for DialogResult.Cancel, and then has the phone answer the old uuid. It waits a few seconds so any poll still running would have a chance to fire, and then asserts that mapTobeSign is empty. A fixed sleep is crude, but a negative check needs some window. Three seconds should cover more than one poll interval, though I should confirm the interval in the form.

For the "文件已签章，是否继续？" box, the test already checks the button texts and their order. A button could still sit partly outside the client area when the layout assumes a wider box or more buttons. I'll assert that each button's Left lies between 0 and ClientSize.Width minus its own Width. This runs for every variant of the Theory, so all button sets get covered.

In the batch flow, the test should include a damaged file next to the good PDF. The list is sorted by path, so naming the bad file with a leading "0" puts it first. That way the failure happens before the good file and has to be stepped over. The expected behavior is a message starting "签名文件 " plus the path, answered Yes to go on. After that, the MakeSignatureForm for the remaining file still appears and is answered by the phone. The summary should then read "成功签名: 1 份" and "签名失败: 1 份". The good PDF must still verify with verifyCode 0. If the batch loop today stops or skips the count on an exception, that's the part of BatchSignSealForm to change. The temp file also has to be created before AddFiles gets both paths.

In the seal-position test, the page list is deduplicated with Distinct before it is compared with 1..N. That hides any page that gets two seals, for example one from data and one from continuousPage. Dropping Distinct makes the check demand exactly one seal per page across both sources. If the request builder emits overlaps, it has to stop doing so.

Other suites are getting similar tightening in the same pass: watermark opacity, RemoveSignature on unreadable input, and the content of the riding seal and hash fields. So this is part of hardening edge cases rather than a one-off. The dialog tests should pin down the four points above: no polling after close, buttons inside the box, an unreadable file counted as failed without stopping the batch, and exactly one seal per page.